When a service dump is collected only for analysis, and not attached to the submission, the service process is still dumped in full. That makes the dump larger and slower to write than the analysis needs. Capture only what the analysis uses, and keep a complete dump when the user asks for the full one.

Right now the collector always calls WriteDumpAsync with DumpType.Full, whatever the ServiceDump option is. After that it branches. With ServiceDumpOptions.Full it zips Service.dmp as is. With anything else it runs Analyze on the dump and adds only Service.Analysis.txt. In that second case the full dump is written to a temp path, read once, and never shipped. The analysis works off the managed heap, so DumpType.WithHeap holds everything it needs and should be much smaller and quicker to produce.

I'll compute a `full` flag once, use it to pick the dump type, and reuse it for the branch, so the two decisions can't drift apart. Full mode stays exactly as it is. I'm keeping this to the dump type rather than changing what Analyze reads. Analyze still needs a look to confirm it doesn't touch native or module memory that only a full dump has. A test should pin down that a non-full option still produces a readable analysis from a heap dump.